The Briefcase code refers to disconnected types as `Disconnected.Core.X`. Inside `Meldanix.Core.Briefcase` that partial name can resolve to the wrong namespace, or become ambiguous, depending on what else is declared. Every such reference should unambiguously target the `Meldanix.Disconnected.Core` types, consistently across files.

The `ToDisconnected` extensions for `ElectronicForm` and `FieldApplication` return and construct `Disconnected.Core.EForm` and `Disconnected.Core.FieldApplication`. C# resolves that leading `Disconnected` by walking outward from `Meldanix.Core.Briefcase` through the enclosing namespaces. Whether it lands on `Meldanix.Disconnected` therefore depends on no closer `Disconnected` namespace or type existing along the way. Any such name would break the lookup or silently redirect it. Writing the full `Meldanix.Disconnected.Core` path pins the target.

A `using` alias would also work. Spelling out the full name matches how the sync type processors are being updated, for `FieldApplicationSyncTypeProcessor` and `SynchronizedKeySetSyncTypeProcessor` alike. In particular, `FieldApplicationSyncTypeProcessor.InnerBuildDisconnectedObject` returns `fieldApplication.ToDisconnected()`, so its declared return type has to name the same type as the extension. Behaviour doesn't change. The real check is that the project compiles and that no partially qualified `Disconnected.Core` references remain elsewhere, which still needs a look.